Every report form in POS.Report hand-writes its own code to release the Crystal ReportDocument shown in its viewer. The copies differ: some never clear ReportSource, and one form does the work twice. Closing report forms should release the shown report the same way everywhere.

Right now this form's Dispose has two back-to-back blocks that each pull the ReportDocument out of crystalReportViewer1.ReportSource and close and dispose it. The first block sets ReportSource to null, so the second finds nothing and does no work. The other report forms carry their own variants. Some set ReportSource to null before closing and some skip it. One form does the cleanup in a FormClosed handler instead of in Dispose. Each form holds its own copy of the same snippet, and the copies have drifted apart.

I'll put the logic in one shared helper, ShownReport.Release(viewer), and call it from every form under the existing disposing check, or from the FormClosed handler in the one form that uses it. The helper has to handle a null viewer and a source that isn't a ReportDocument, since the callers no longer check either. It also has to clear ReportSource before closing. A test should call Release twice and with a null viewer, then confirm it doesn't throw and the document is disposed exactly once.